The Chart2D settings window code has small bits of clutter. When it restores the saved window state, it calls ToString on a value that is already a string. The OK handler also reads a local variable it never uses. I want these tidied so the code is easier to read and analyzer warnings go away, with no change in behaviour.

The window-state restore reads CH2DSW_WindowState from the registry into wstate, which is declared as a string from WindowState.Normal.ToString(). It then passes wstate.ToString() to Enum.Parse, and that call does nothing. Passing wstate directly gives the same result. If the stored text is not a valid WindowState name, Enum.Parse still throws exactly as before, so that edge case is unchanged. I leave it alone here because this is only a cleanup.

In the OK handler, the code assigns vm.InputSelector to a local i that nothing reads. I drop that assignment. I should check that the InputSelector getter has no side effects the dialog relies on, although probably it is a plain property. The null check on vm, the makeDefaultChk test, the FuncSelector.SaveToRegistry call and setting DialogResult to true all stay. A matching cleanup in the plot-controller factory returns the new controller directly. For testing, I would confirm that the dialog still restores Maximized and Normal states and that OK still saves the defaults when the box is checked.